The dev URL option currently accepts any absolute URI, so a value like "localhost:5173" is read as a URI with scheme "localhost" and passes. It then fails later at navigation. Only http and https addresses should be accepted, with bad values rejected at launch.

Right now LaunchOptions checks devUrl only with Uri.TryCreate in UriKind.Absolute. That rejects relative paths. But a bare host with a port, such as "localhost:5173", parses as an absolute URI whose scheme is "localhost", so it gets through. The mistake only shows up later, when navigation fails, and it is far from the flag the user typed. The existing comment even names the bare host case as one meant to be rejected, so the check falls short of its own intent.

I'll keep the single post-loop check and the same ArgumentException from StringTable.GetString248(). I'll add a test on the parsed Uri: its Scheme must equal Uri.UriSchemeHttp or Uri.UriSchemeHttps. Other schemes such as file or ftp will now be refused too, which seems right for a dev server address. Whether the message text still fits needs a look. Tests should cover http and https passing, and "localhost:5173", a relative path and a file URI throwing.